The test harness lets a "tile", "quest" or "options" command go through while a tutorial or other dialog is still waiting for an answer, which a real player can never do. The party tests also each silence tutorials their own way, setting a few prefs only after the run has already started. I want the harness to refuse those commands while a dialog with buttons is open. Runs should start as a player who has seen every tutorial, so a test names only the tutorials it expects. The party tests should keep passing under those rules.

The party tests start through a private StartQuiet helper. It calls Start(0, false, 1) and only then sets TUTORIAL_MONSTER_DISCOVERED, TUTORIAL_HERO_DISCOVERED, TUTORIAL_CAMPSITE and TUTORIAL_PARTY_FULL to 1. Two tests, FallenHeroGivesWayAndTheLastOneEndsInOneDefeat and AHeroJoiningInAFallenHerosSlotTakesOnePotionPerTap, also set TUTORIAL_BATTLE_COMPLETE afterward. The prefs are written once the run is already going. Anything shown at the start, such as the tap-to-explore tutorial or the goal dialog, is probably still open when the test starts tapping tiles. Today that does no harm, because Program simply clicks the tile underneath the dialog.

That stops once Program refuses "tile", "quest" and "options" while a BaseDialog with clickable items is open. It will answer "A dialog is open: answer it with one of its buttons first." Every test that taps the field with a leftover dialog would then fail. The fix belongs in GameTest.Start. It should point PlayerPrefs at the test's prefs file and mark every TUTORIAL_ constant as seen, skipping the CONTENT strings, which are page text and not keys. It should delete the keys the caller passes, save, start the program, and press OkButton if a GoalDialog is showing. RunTests already had its own version of the mark-all loop in Begin, which can now shrink to setting its one optional pref.

With that in place, StartQuiet has no reason to exist. I could keep it as a thin wrapper over the new Start, but it would only hide a plain call. It would also keep the misleading habit of setting prefs after the run begins. So each party test calls Start() directly. The two tests that set TUTORIAL_BATTLE_COMPLETE by hand drop that line, because the new default already treats it as seen.

BattleKillsTheMonsterThenChecksQuestsAndTeaches is the exception. Its name says the battle teaches. StartQuiet never marked TUTORIAL_BATTLE_COMPLETE as seen, so that tutorial could appear in this test. Under the new default it would be suppressed. The test therefore calls Start(0, false, 1, Constants.TUTORIAL_BATTLE_COMPLETE) so that tutorial stays unseen. The explicit seed and episode arguments stay at their old values, so the quest layout it searches for the ravenous ooze should not move.

FullPartyReplacesTheTappedMemberAndDismissLetsTheHeroGo starts twice in one test. Start rewrites the prefs and saves them each time, so the second run begins from the same veteran state as the first, whereas the two StartQuiet calls set their prefs only after each run had begun. TUTORIAL_PARTY_FULL, which StartQuiet marked explicitly, is covered because it is one of the TUTORIAL_ fields. The goal dialog is dismissed only when it is actually present, so seeds that skip it are fine. I still need to check that none of the party tests relied on a tutorial that StartQuiet left unset, other than battle-complete.

The other suites need the same treatment. FloorTests names the tutorials it expects and reads each one before the next tap, using a new ReadTutorials helper. RunTests presses OkButton where a dialog now blocks it. StartTests should assert that tapping a tile under the opening tutorial is refused and leaves the tile unrevealed. For the party file, the tests should keep their existing assertions unchanged. That shows the harness change shifted none of their behaviour. The one battle test still gets its battle-complete tutorial because it asked for it.